The main-menu code for the floor plan is hard to read because nulls are cast to their own types all over the place: the sales-order field's initial value, the local used-table and terminal variables, and the arguments to the dining-time background image call. The error log in the order path also casts the inner exception to object before joining it into the message. None of these casts does anything. I want them gone so the code reads like normal C#. Behaviour must stay exactly the same, including the logged text and which overloads are called.

Right now `MainMenu` writes nulls with explicit casts in several places. The `CurrentSalesOrder` field starts as `(SalesOrder)null`. The table-selection paths declare `UsedTable objectData = (UsedTable)null` before passing it by `ref` to `App.MultipleEngine.UDP.GetObject<UsedTable>`. The status-change path declares `Terminal terminal = (Terminal)null`. The associate-break path calls `SetDinningTimeBackImg` with four cast nulls: `UsedTable`, two `DataTable`s and `Dictionary<int, string>`. The catch block in the order path builds its log line as `ex.Message + " " + (object)ex.InnerException`.

None of these casts is needed. A declaration with an explicit type already gives the literal `null` its type. A field that is null anyway gains nothing from a cast initializer either. In the string join, the left side is already a string, so C# picks string-plus-object concatenation with or without the cast. The result is the same: an empty piece when the inner exception is null, otherwise its `ToString()`. The casts only add noise around logic that already needs comments to explain it, such as `SelectTable` replacing `CurrentSalesOrder` through its out parameter.

I'll drop each cast and keep everything else as it is. I could also switch the local declarations to `var`, but `var x = null` doesn't compile, so the explicit types have to stay. They also say what `GetObject<UsedTable>` fills in. Keeping the field initializer, rather than deleting it, keeps the edit small and leaves the intent visible next to `IsMorder = false`.

The only place where a cast could really matter is the `SetDinningTimeBackImg` call. There, bare nulls are only equivalent if no other overload with five parameters could also accept them. If one exists, the call becomes ambiguous or binds to a different method. I still need to check the overloads of that method on `frmValnoLor` before relying on it. If it turns out to be ambiguous, I'll use named arguments or keep the casts at that one call. The `ref objectData` calls are fine because the generic argument is given explicitly and the variable's type is fixed by its declaration. `WriteErrorLog` still receives a string either way.

Nothing else should need to change. Every edit stays inside this class, the field stays private, and no signatures move. Later assignments to `CurrentSalesOrder` through `out`, and the null-order checks after `SelectTable`, behave the same, because the starting value is still null.

There's little to test beyond a clean build and matching behaviour. The build shows whether any overload became ambiguous. A test on the order failure path should check that the logged message still contains the exception message, a space and the inner exception's text, and ends with just the trailing space when there is no inner exception. A quick check that breaking an association still resets the dining-time background for the selected table would confirm the same `SetDinningTimeBackImg` overload runs.